The UI tests repeat the same steps in more than one place. Opening a site file and importing an NCF project both click a button, give a file name in the "Open" dialog, then wait for the load to finish. Each flow has its own copy of that sequence, and the services tests also carry their own wait-for-load code. These copies can drift apart. I want one shared way to drive a file button through its open dialog, with the same test coverage as before.

In the view test class, `Open()` answers the "Open" file dialog for `view.OpenButton` with the site path and then calls `FileDone()`. A private `ImportNCF(file)` does exactly the same thing for `view.ImportNCFButton`. The only differences are the button and the file name. The NCF test calls `ImportNCF` twice: once for Example.ncf, and once for a broken file, where it is wrapped in `DialogDriver.Answering` so the "ServiceTool" OK box can be pressed.

I'll pull the shared steps into a single helper that takes a `BarButtonItem` and a file path. `Open()` becomes a call to it with the open button and `site`. The NCF test calls it directly with the import button, and `ImportNCF` goes away. A general "click this button and answer with this file" helper fits better than keeping named wrappers, because the two wrappers had no logic of their own. The broken-file case still works because the helper runs inside the outer `Answering` lambda, just as `ImportNCF` did.

The services tests have the same kind of duplication. Their private `Import` hooks `OnFileLoadComplete` and calls `OpenNCFFile`. Unlike `SiteFiles.Open`, it never removes its handler and does not pump window events while it waits. So I'll give `SiteFiles` a `Loaded(services, Action)` that `Open` uses too, and switch the NCF services test over to it. The assertions stay the same: the example loads with its file label, tree and MRU entry, and the broken file is refused and clears the label.